When the same collectable chain prefab is registered more than once, it gets several spawn states. It then spawns more often than intended. The spacing between spawns also drifts, because the tracked position and distance between spawns are not kept up to date. Each prefab should have one spawn state, and spacing should stay consistent.

The registration loop over the passed-in prefabs adds a new CollectableSpawnState for every chain without exception. The existing comment even notes that a repeated prefab ends up with more than one state. Each of those states probably runs its own spawn timing, so a duplicated chain gets counted several times. I'll skip adding a state when m_spawnStateList already has one whose chainPrefab matches the chain. I'll update the comment too. This keeps the first state and its accumulated distances intact, which rebuilding or replacing the list would not.

The between-spawn tracking is also off in two places. In the branch that accumulates endClearanceDistance, betweenSpawnPosition is never moved forward, so the next distance is measured from a stale point. I'll set it to pos there. In the other branch the code stores only the last step's distance, not the running total, so I'll store totalBetweenSpawnDistance. Tests should check that a repeated prefab yields one state. They should also check that the between-spawn distance keeps accumulating across clearance frames.